The trip-log job tests set I3's phase on the main screen's keypad in a way no user ever does. They call the cell's OnGotFocus twice by reflection, once to open the keypad and once to stand in for the focus coming back when the keypad closes. Because the real tap path is never exercised, a double-opened keypad or a keypad that reopens after OK would go unnoticed. The tests should enter the phase by tapping the cell the way a user does, and they should share one way of driving the keypad with the other job tests.

Right now the trip-log tests have their own private Keypad(string). It starts a WinForms timer that polls for a visible GenericToolsForm<KeypadUi>, presses Clear, presses the digits, then presses Ok. It finds I3's PropertyPhase and invokes OnGotFocus on it twice. The second call only fakes what Windows CE does when the dialog closes and the focus returns to the field. The on-time hold tests carry a near-copy of this helper for I1's amplitude. Neither one goes through the control's window procedure, so neither shows what a real tap does under Mono's X11 driver, where the mouse-down is what hands focus to a text box.

The helpers on the shared start fixture now cover this. ss.Cell(generator, type) finds a cell by its PropertyType. ss.Keypad(cell, text) taps the cell through WndProc, types on the keypad, and activates the main form. It returns how many keypads were opened and cancels any after the first. The keypad openers themselves now call Focus() on the property after ShowDialog, as Windows CE does, so the tests no longer need to fake a second focus. I could keep a local copy and just swap OnGotFocus for a tap. That would leave two diverging drivers, though, and the cell lookup by PropertyPhase would stop matching the shared one. So I am deleting the local Keypad and the KeypadUi using, and calling ss.Keypad(ss.Cell("I3", "ANGLE"), …) both for setting 75 and for restoring the earlier phase.

The restore runs in a finally block and formats the old value with the invariant culture, so the decimal separator does not depend on the locale. The test still checks that the diagram shows 75 and then shows the original phase again. I am not asserting the return count here. It could be worth adding later, to pin down that a single tap opens exactly one keypad on this screen too.